The view models in the Manager project have picked up a lot of throwaway and misleading names, and RequestProcessor is one of the worst. Its locals are called things like "a" and "ln", and its shipping-day backing field does not match the ShippingDay property it backs. Load also wraps each awaited call in redundant parentheses. The names of fields and locals in RequestProcessor should say what they hold. This is a readability cleanup only: loading a request, its places and its shipping days, and editing the load and unload places, must behave exactly as before.

RequestProcessor loads a request by number and then builds a list of the load and unload place IDs in a local named "a". It fetches those places and calls SetPositions. Last, it assigns the result of GetRequestShippingDay to the ShippingDay property, which stores it in _requestShipping. Every await in Load sits inside parentheses that do nothing. EditLoadPlace and EditUnLoadPlace each open a LoadPlaceEditor held in a local named "ln". When the dialog returns true, they replace the matching entry in _places with the editor's Place and refresh the positions.

None of this is wrong in behaviour, but the names make it harder to read than it needs to be. "a" hides the fact that it is a list of place IDs. "ln" says nothing about being an editor dialog. _requestShipping reads like a single shipping request, when it really holds a list of RequestShippingDay entries behind ShippingDay. I will rename these to placeIds, editor and _shippingDays, and drop the extra parentheses around the awaits. All of these are private fields or locals, so no caller outside the class can depend on them.

I am keeping the public surface as it is. ShippingDay stays named ShippingDay even though it is a list. It may be used in XAML bindings, and renaming it would mean checking every binding and probably the data source as well. That goes beyond a naming tidy-up. I am also leaving alone the repeated FirstOrDefault-then-IndexOf pattern in the two edit methods. Folding it into a helper is tempting, but that changes structure, and this pass is only about names.

The same sweep touches other view models and views. It fixes misspellings such as NewCocumentType becoming NewDocumentType, which the trailer window's handler also has to pick up. It also fixes _bdDoc, the track parameter and the single-letter photo locals. There are no tests for this class. The check is simply that the project builds and that the request view still loads its places and shipping days and saves edited places as before.